The interop declarations for the SolidEdgeFramework collections and event helpers are hard to read and review. Attributes carry bare hex flag values, and calls are wrapped in casts that do nothing. I want them written in readable form, and COM behaviour, including foreach enumeration, must stay exactly the same.

This GetEnumerator declaration marks itself with TypeLibFuncAttribute((System.Int16)(0x0041)) next to DispIdAttribute(-4). A reader has to decode 0x41 by hand to see that it means restricted plus hidden. I will write it as TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden, which is 0x01 | 0x40 and so gives the same value through the enum constructor overload. The DispId(-4), the PreserveSig/InternalCall method implementation and the EnumeratorToEnumVariantMarshaler return marshalling are what make foreach work, and I leave all of them as they are. A comment on another collection already warns that enumeration depends on those attributes.

The same cleanup probably applies to every GetEnumerator in the namespace, so I will apply the hex-to-named-flag rewrite to each one. The sink helpers and event providers get the matching tidy-up. Their TypeLibType attributes should use FHidden without the Int16 cast. Redundant (object) and primitive casts should come out of delegate calls, Monitor.Enter/Exit, Advise, Add, Equals and ReleaseComObject. Overload resolution must not change in any of these spots, and Equals(value) still binds to Equals(object). A reflection test should check that TypeLibFuncAttribute.Value is still 0x41 and that the DispId is still -4. A smoke test should check that foreach over a collection still enumerates.